The role panel's legendary section needs test coverage. A character with a legendary level and points saved on the server should, once the panel is opened, show those points. That covers the legendary points panel, not just its icon, so a wrong or missing value is caught.

The Issue6 tests already open a swordsman's role panel through SwordsmanWithRolePanel, which takes an action to set up the character. Nothing yet checks that the legendary points panel shows what the server holds. I'll give the character legendaryLev 1 and put 3 into peakPoints[2]. Then I click arrayToggle8 and wait for "legendaryLvIcon: legend_1", which shows the legendary tab loaded with the server's level. After that I click LegendarySubWnd/legendaryPointBtn.

Each point row probably comes from singlePrefab clones. I'll wait for the row named "Armour" and assert that the same show output has "levLab: 3". Waiting on the name first keeps the test from reading the output before the list is built. I'm assuming slot 2 maps to Armour and that its level label shows the raw point count. That still needs checking against the client's tables. If the mapping is wrong, the assertion on "levLab: 3" will fail and make that plain.